The meter element code reads its shared constants through the global context under names such as `Lxe.lxf`, `Lxe.lxg`, `Mcs.mct` and `Mcs.iyz`. These names say nothing about what the values are for, which makes the tick-length, hub-size and label-formatting code hard to review or change safely. The meter code should use the descriptive threshold and factor names that the global context now provides. Every place that reads these constants should agree on the new names, and drawing and label formatting must behave exactly as they do now.

Right now the meter element reaches into `globalContext.Visuelemmeter` for two groups of constants, `Lxe` and `Mcs`, whose members have short names that are unclear. `Lxe.lxf` sets the capacity of `MinLabelText` and `MaxLabelText`, and it also supplies the text flags when the min label is printf-formatted. `Lxe.lxg` supplies the flags on the paused path, where the max label is only measured. `Mcs.mct` is a divisor: it gives the tick length as a fraction of the span between `OuterRadius` and `InnerRadius`, both in the tick-range code and when the hub's `endValue` is computed. `Mcs.iyz` scales `GetTickSize` into the hub size and into the vertical offset of the caption box under the needle centre.

The global context now exposes these same values as `MeterThresholds.LowLimit`, `MeterThresholds.HighLimit`, `MeterFactors.Gain` and `MeterFactors.Tolerance`. The element code still uses the old paths. The job is a mechanical rename at every read site in this file, done consistently with the other meter files that read the same members. Those files need `Lxe.lxh` mapped to `MeterThresholds.RefreshMs`, and `Mcs.mcw`, `mcu` and `mcv` mapped to `Damping`, `Ratio` and `Smoothing`.

I am keeping each expression exactly as it is and swapping only the member access. I could compute a derived value once, for example the tick fraction, or fold the two `mct` divisions into a helper. That would change evaluation order and integer truncation through `DINT_TO_INT` and the `(int)` casts, and a rename is not the place to risk pixel shifts. I am also not "fixing" the fact that `MaxLabelText` is sized from the same constant as `MinLabelText`. It used `lxf` before and it uses `LowLimit` now, so sizing stays identical. Whether that pairing is intended is a separate question that still needs a look. The same applies to whether the new names really describe how each value is used. `LowLimit` ends up both as a string length and as a text-flag mask, and I am following the mapping the context defines, not judging it here.

The edge cases are all about missing a site. If any read of `Lxe` or `Mcs` is left behind, the build probably fails once those members are gone, which is easy to spot. The real danger is a swap, such as `HighLimit` where `LowLimit` belongs on the printf path. That would compile cleanly and change label output only in the non-paused case. The `Range.Divisions == 1` branch and the other branch both divide by `mct`, and both must move to `Gain`. The two uses of `iyz`, hub size and caption offset, must both move to `Tolerance` so the caption stays aligned to the hub.

Beyond this file, every meter-related file that touches these constants has to move in step: the string initialisers, the paused and unpaused formatter branches, the scaled tick size in the needle code, the alignment-dependent tick start and end math, and the circle-table bound in `SetTablePoint` and `BuildTable`. The comments there that name the bound should be updated too, so they do not point at a name that no longer exists. A repository-wide search for `Visuelemmeter.Lxe` and `Visuelemmeter.Mcs` should come back empty afterwards.

A test should pin down that nothing visible changes. For a fixed meter configuration, the computed `innerLength` and `outerLength` for both division modes, `centerSize`, the caption box coordinates, the hub `endValue`, and the formatted min label and measured max label should match values captured beforehand. The label string capacities and the `TextFlags` values on both the paused and unpaused branches are worth asserting directly, since a swap there would otherwise go unnoticed.